The project form has a few small faults. Copying a project appends " -Copy" and a timestamp to the building name, and a long name then grows past what the column holds, so the copy can fail. Clearing the form leaves the old location text on screen. The location label can be clicked to edit even for low-numbered coordinate entries, which should not be edited here. Object-to-integer conversions are implicit and should be explicit. Copying should always succeed, and the form should show and allow only what is correct.

When a project is copied, the Stavba value in the exported Projekt table gets " -Copy" plus the date and time added to its end. If the name is already near its limit, the result is too long. The limit is probably the 100 characters of the column, though I still need to check the schema. I will build the suffix first, cut the existing name with Strings.Left to 100 minus the suffix length, and then add the suffix. Cutting the whole result instead would lose the suffix, and the suffix is what tells the copy apart. A test should copy a project whose name is 100 characters long and check two things: the new Stavba is at most 100 characters, and it still ends with the copy stamp.

The clearing routine sets txtProjektant.MyText to "" twice. The second line was clearly meant for the location display, so I will point it at txtLocationDsp. Otherwise a cleared form still shows the previous project's location.

lblLokacija_Click currently returns only when the form is not in edit mode. I will also return when m("idKoordinate") is below 1000. Those ids are probably the built-in coordinate entries, and this dialog should not change them. I need to confirm that m is always set when the label can be clicked, and that idKoordinate is never DBNull there, because the comparison would fail on either. A test should check that clicking the label in edit mode does nothing for an id under 1000 and opens the editor for 1000 and above.

Finally, I will wrap the row values with CInt where they become the Projekt and Cona ids. This makes the conversion explicit and keeps the code compiling if Option Strict is turned on.